The menu data classes, such as the main menu choice, reference ORKDataType members by plural names: GUIBoxes, Languages, InputKeys and PortraitTypes. The ORK framework now uses singular names for these, so the attributes no longer compile. They need to follow the current naming so the project builds again and the editor still lists the right data.

In MainMenuChoice, guiBoxID carries an ORKEditorInfo attribute pointing at ORKDataType.GUIBoxes, and the title array carries ORKEditorArray with ORKDataType.Languages. Other menu classes do the same and also use InputKeys and PortraitTypes. The ORKDataType enum now names these members in the singular: GUIBox, Language, InputKey and PortraitType. The fix is a straight rename. I won't add aliases or a shim enum, because the attributes only need the correct enum member, and a compatibility layer would just hide the rename. Field names, default values and ORK.Languages.Count all stay as they are, so serialized data should not shift.

The same rename is needed across the sibling menu files. I still need to search the project for any remaining plural ORKDataType references. The check is that the project compiles and that the GUI box and language fields still show the correct selectors in the editor.